Only the save-game call escapes its parameter for XML. Every other value sent through the SOAP request builder goes into the envelope raw, so a value containing characters like <, > or & can break the request. All parameter values should be escaped consistently in one place.

Right now LegoAPI's save path wraps the serialized save XML in SecurityElement.Escape before putting it into request.Envelope.SendParams["saveData"]. The envelope builder's TagElement then concatenates the value between the opening and closing tags as is. So escaping depends on each caller remembering to do it. Other SendParams values probably get no escaping at all, and any markup character in them would produce malformed envelope XML.

I'll move the escaping into TagElement so every value is escaped once, at the point where it enters the XML. Once that is in, the save call must stop escaping on its own, or saveData would be double-escaped (& turning into &amp;amp;) and the server would get the wrong payload. That also makes the System.Security using in LegoAPI unneeded. I still need to check other callers for manual escaping and remove it the same way. A test should build an envelope with a value holding <, >, & and quotes and check that it comes out escaped exactly once, and that a save round trip stays intact.